Several behaviours of the red packet rain and the settings screen need to be right and pinned by tests. Tapping the rain's packet list before any packet has fallen must collect nothing. The three-second countdown must not start until the player presses Start, however long the panel has been open. Once the daily reset point passes, the rain button's label must go back to "今日免费3次" within about a second, without a restart. On the settings screen, the back key must close an open terms or privacy page and do nothing more. It must not close the settings panel or quit the game. Players meet every one of these cases.

The rain tests check timing and the daily limit, but they assume things they never state. The countdown test presses Start only 0.2 seconds after opening the panel. So it cannot tell a countdown that waits for Start from one that starts when the panel opens. I am raising that wait to 4 seconds and still expecting "3" in txt_timeCount1. If the countdown is tied to the panel opening, that expectation fails. The timer should probably start in the handler behind OnBtnStart. In the tapping test I add a tap on UIMoneyRainItem(Clone) before Start. It must tap nothing, so packets sitting in obj_list before the rain begins must not count. The test checks that the log contains "PlayAD [红包雨]" before that tap, so nothing a stray tap records would surface there.

Changing the first wait to 3.23 moves the tap phase. A packet leaves every third frame and hangs hidden in the list for one frame. The taps then come every ninth frame and should land off those boundary frames, not on them. A tap landing exactly on the frame where a packet hides makes the count depend on frame order, not on the rule under test. The comment now says the wait sets that phase, so nobody "rounds" it back.

For the daily limit, the test ends with the button shown and its tip hidden. I then set hongbaoyuRefreshTime one second into the past and wait 1.1 seconds. The label should read "今日免费3次". The reset should probably be checked on a recurring tick of the start screen, not only at load. I still need to look at whether such a tick already exists and whether it refreshes lbl_hongbaoyu. Otherwise a player who keeps the game open past the reset sees a stale count.

For the settings screen, the back key has to be consumed by the open UniWebView. It should close the page, log the close, and stop there. The escape handler on the settings panel, and any global quit on escape, should see nothing. The test sends escape after each page. It expects "UniWebView closed" for the privacy page, UISetting still shown, and Application.quitRequested false. That pins both failure modes, a closed panel and a quit request. CloseSelf still closes the panel afterwards.